After every bird in Birds has spawned, the birds manager throws on every frame and the exception is quietly swallowed. Also, once the manager object is disabled and re-enabled, a game reset no longer resets the birds. Both should behave properly across a whole session.

Update wraps MakeBirds in a try that swallows exceptions. MakeBirds calls CheckHeight, which probably indexes Birds by _currentBirdId. After the last bird spawns, that index runs past the end of the list and throws again every frame. The fix I want is to check _currentBirdId against Birds.Count before calling CheckHeight, and to let that check short-circuit. Growing the try/catch would only hide a predictable out-of-range case that should never be raised at all. It is also worth confirming that CheckHeight and the spawn path never get reached some other way with an out-of-range id.

The subscription problem comes from an asymmetry. Initialize subscribes Reset to _snowmanStacker.OnGameReset in Start, but OnDisable unsubscribes on every disable. Start only runs once, so re-enabling leaves Reset detached. I'll add an OnEnable that subscribes when _snowmanStacker is already set. On the very first enable it is probably still null, because Initialize has not run yet, so there is no double subscription. I still need to check the order in which OnEnable, Start and Initialize run. A test should cover spawning all the birds without further exceptions, and a disable and re-enable followed by a game reset that calls Reset exactly once.